Several download-related names in the offline player are misspelled, which makes the code harder to read and search. The shared progress counter on DownloadHelper is spelled packageProgess. The encrypted-path parameter of DownloadPackage is spelled enctrptedpath. The controller locals are spelled destPackgeFile and destSecurePackgeFile. I'd like these spelled correctly everywhere they appear, with no change in behaviour. The download and encryption flow and the JSON progress endpoints should keep working exactly as they do today.

The controller builds destination paths for a unit part's zip and its encrypted copy. It makes sure the folder exists and then hands both paths to DownloadHelper.DownloadPackage. It also has a second download path that calls DownloadPackage2 and a third spot that computes a zip path under another directory. All of these use a local spelled destPackgeFile, and the first also uses destSecurePackgeFile. In the helper, the static field packageProgess holds download progress. It is reset to 0, set from ProgressPercentage in client_DownloadProgressChanged, and set to 101 when the download completes. The status controller returns it from GetPackageStatus and GetPackageStatus2. DownloadPackage's parameter enctrptedpath is used both for EncryptFile and for the stored PackagePath.

The problem is only spelling. The fix is a straight rename: packageProgess becomes packageProgress, enctrptedpath becomes encryptedPath, and the Packge locals become Package. I'm not adding alias properties or keeping the old field name for compatibility. The field is a public static, so every reader has to be updated in the same change or the build breaks. The status controller is the reader I know of, and I'll search the solution for any other use, such as views or scripts that might reference the name. Parameter and local renames are invisible to callers, because DownloadPackage is called positionally. I'm deliberately leaving the Turkish-named locals like Hedefklasor and odkdizini alone to keep this change narrow.

Nothing about runtime behaviour should change. JSON serialization of an int is unaffected by the field's name, so the progress endpoints return the same values. A sensible check is that the project compiles with no remaining references to the old spellings. GetPackageStatus should still report 0 at start, the percentage during a download, and 101 after the encrypted package is saved.